The log upload coroutine stores the destination address in a variable called `remoteConfigUrl`, although it holds `PathUtils.LogUploadUrl`. Anyone reading the code or the failure log is misled into thinking remote config is involved. The name should say what the value is, and behaviour should stay exactly the same.

The coroutine reads `PathUtils.LogUploadUrl` once into a local named `remoteConfigUrl`. It then walks the newest files in `uploadFilePaths`, capped by `UploadLogMaxNum`. For each one it posts a `WWW` form with udid, user and lzma-tagged file bytes to that URL, and logs an error that mentions the URL when `request.error` is set. The name is probably left over from copied remote-config download code. It misleads, especially next to the error text that says "from [" the URL.

I'm renaming the local to `uploadUrl` and updating its two uses: the `WWW` constructor and the error message. The odd "from [" wording and the unbalanced bracket could be cleaned up too, but changing log text might affect anyone who greps logs, so this stays a pure rename. I'm doing a similar rename elsewhere, where `TableTemplate` takes a parameter named `keys` that is really a table name, so it becomes `tableName`. Nothing observable changes, so no new test is needed beyond checking that it compiles and that an upload still goes to the same URL.